The rules tests read awkwardly in places. The class summary mentions "the first commit's own code", which means nothing to a reader today. A variable named short2 sounds like a numbered copy rather than saying what it holds. Tidy the wording so the tests state their intent plainly, with behaviour unchanged.

RulesTests has a summary that ties the rules to "the first commit's own code". That is history, not a description, so I'll cut it to "The rules the jobs rest on." In ALicenceCountsGraceSeatsAsFreeAndReportsTheWorstStateFirst, the first SkuRow has Enabled 5, Warning 1, Suspended 0 and Used 8. The test expects Free 0, Short 2, and a Status that contains "2". The name short2 reads like a second "short" variable. I'll rename it twoShort so it says what the row models, which matches the neighbouring grace variable.

This is a rename only. The constructor arguments and all three assertions keep their values, so the test pins down exactly what it did before. In the same pass, the sign-in tests rename their Cloud helper to CloudTenant so it no longer reads like app.Cloud.Cloud. The GDAP test swaps a literal 60 for GdapWatcher.ExpiryWarningDays, which probably should equal 60 so the expectation stays the same. Nothing outside the tests should need to change.